Widget and parameter model files carry many unused `using` directives that clutter them and slow reviews. Their nested `Kind` classes (and some scope-entry helpers) are also declared as ordinary classes, so their members cannot be split across several source files. The wanted result is lean imports and nested types that can be extended in separate files, with no change in behaviour.

Today the file with the ReferencePlaceholderArgument widget imports namespaces such as ServiceStudio.Model.BusinessRules, UILabels, Drawing, DragAssistant, Threading, Logging, ChangedReferences, PluginAPI.Communication, StyleReferences and Model.Validation. Nothing in the file appears to rely on them. Its nested `Kind`, derived from AbstractReferenceServerWebWidgetKind over ReferencePlaceholderArgument.Kind, is a plain sealed class, so every member has to live in this one file. The same pattern shows up elsewhere: If.Kind and its IfScopeEntry, the JavaScript output parameter Kind, and ReferenceCustomPlaceholderWidget.Kind. I want to handle all of them the same way.

I'll mark each of these nested types `partial` and keep `sealed` and the base types unchanged. That lets code for a Kind sit in another file without subclassing, which `sealed` rules out anyway. I'll prune only the usings that the compiler confirms are unused. The risks are extension methods and attributes that resolve through an import that looks unused, so each file has to build cleanly before and after. I'll leave the static import of ExpressionBuilder in place. No runtime behaviour should change. The checks are that the solution compiles without new warnings and that existing serialization and scope tests for these widget kinds still pass.